In the document character-config form, the editor does not keep the values of the selected row. On opening, the size, font and style boxes show defaults instead of the selected row's values. After saving an item, the grid selects some other row instead of the item just saved. Both need fixing so the editor matches the grid.

In frmDocumentConfig_Load, LoadData runs first. Binding the grid selects a row, and SelectionChanged fills the editor. After that, cboCoChu, cboLoaiChu and cboKieuChu are all set to index 0, which overwrites those fields with defaults. The fix is only to reorder: set the defaults first, then call LoadData, so the row's values come last and stay in the editor.

The save handler has a related problem. After saving, it calls LoadData and then looks for the row whose first cell equals txtMaChitiet.Text. But rebinding has already loaded the first row into txtMaChitiet, so the search matches that row and not the saved one. I could capture the text before rebinding, but the saved object already carries the code in doc.ItemCode, so I compare against that. If the saved code is the first row's code, the result is the same either way. A test should save item "2" and then check that txtMaChitiet still reads "2".